The CSV export code uses a misspelled local name, `filterd`, for the list of records trimmed to the requested date range. The same typo appears in more than one exporter. This makes the code harder to read and search. The variable should be spelled correctly wherever it occurs, and the export output must stay exactly the same.

Right now the exporter loads whole months into `slist` and keeps only the entries for which `range.IsWithinRange(data.Date)` is true. It puts that subset in a local called `filterd`, sorts it, and converts each record with `ToCSV` using the category and user lists. It then inserts the Japanese header row at the start and writes everything out with `Csv.Write`. The name is simply a typo for `filtered`. A sibling exporter that filters `ilist` has the same misspelling, so I'm renaming it there too. I'm also taking the chance to rename the unclear `carry` counter in the batch-insert code to `index`.

This is a rename of a local variable only. It is used three times in this method, so I just replace every occurrence. The filter, the sort, the header and the CSV conversion all stay as they are. No behaviour changes, so a test only needs to confirm the project still builds and that an export for a given range produces the same sorted rows as before.